Reading calibration data repeatedly gives wrong results. Each time the calibration grid is rebuilt, another zero volume point is prepended, so tables grow. A units line can also resolve to the wrong unit when its text merely appears inside another unit's name. Reconnects and re-reads must stay stable.

When the grid entries are built, the code inserts 0f at index 0 of VolumePoints itself and then walks that list. VolumePoints is shared state, so every rebuild leaves one more leading zero behind. A second or third call then yields extra grid rows and duplicate CalibrationPoints. I would rather copy the points into a local list with the zero in front and iterate that. This keeps VolumePoints untouched, and the loop never depends on how many times the method has already run.

The unit lookup checks whether UnitsStr[i], uppercased and stripped of spaces, Contains the incoming text. So any substring matches the first unit that contains it, and an empty line matches index 0. Exact Equals on the same normalised strings fixes that. The cost is that text which used to match only partially now reaches whatever follows the loop, which I still need to check. Tests should cover building the grid twice and getting the same row count, and a short unit string that sits inside a longer unit's name.